In CreateSaveList, the counter that hands out save IDs is called `a`, which says nothing about its role. It should read clearly as the entry ID, so whoever maintains the save system can see at a glance what each Saving is keyed by. Behaviour must not change.

Right now CreateSaveList walks `enemies` and then `objects`, building a Saving for each entry and bumping a single counter named `a` after each one. That counter runs on from the enemy loop into the object loop, so enemies get the first IDs and objects follow on from there. A null object still takes an ID, with active false, so later IDs do not shift. The name `a` hides all of this. I'm renaming it to `id` because that is exactly what it holds. Sibling files are getting the same treatment, and I'll keep this a pure rename.

Adding a separate counter per loop, or using the loop indexes, would be tempting. But the object loop has to keep counting on from where the enemy loop stopped, and changing that would shift the IDs already written to saves. So one shared variable stays. A test should check that, for a given enemies and objects list (including a null entry), the resulting IDs and flags match what they were before.